Three local variables in the command builders for cmd0027, cmd0030 and cmd0031 carry misspelled names: Data_Pre_Parssed_cmd0027, Data_Pre_Parased_cmd0030 and MAC_Pre_Arsed_cmd0031. Each one holds the bytes parsed from a hex text box before they are copied into a fixed-size buffer. The typos make the code harder to read and search, and they hide that the three blocks do the same thing. I'd like all three spelled "Parsed", following one naming pattern, with no change in behaviour.

Each of these three command blocks does the same job. It calls HexEncoding.GetBytes on a text box, reading textBoxGatewayUniqueID for cmd0027 and cmd0030 and textBoxMACcmd0031 for cmd0031. It gets back a byte array and a size out-parameter. It allocates a fixed buffer, 6 bytes for the gateway unique ID and 8 bytes for the Zigbee MAC. Then it uses Array.Copy to move the parsed bytes into the start of that buffer, so the rest stays zero-padded, and assigns the buffer to the request object.

The intermediate array is named three different ways, and each is a misspelling of "Parsed": "Parssed", "Parased", and "Arsed" with the P missing. A search for "Parsed" finds none of them, and the uneven names make the blocks look less alike than they are. Nothing is broken at runtime. This is a readability fix only.

The smallest fix is to rename each local to the correct spelling and keep the existing prefixes: Data_Pre_Parsed_cmd0027, Data_Pre_Parsed_cmd0030 and MAC_Pre_Parsed_cmd0031. The code's own structure suggests pulling the repeated parse-pad-copy sequence into a helper. I won't do that here, because it would change the code's shape and mix a refactor into a spelling fix. The "MAC_" prefix stays because it matches MAC_cmd0031 and MacSizecmd0031 next to it. The cmd-number suffixes stay unchanged, which keeps the names unique within the method.

These are locals, so the rename is confined to their declaration, the GetBytes assignment and the Array.Copy call, both as source and as length. I need every reference in each block updated so nothing is left pointing at the old name and the project still compiles. DataSizecmd0027, DataSizecmd0030 and MacSizecmd0031 keep their current names. The comment in the cmd0031 block explains the 8-byte zero padding and that more than 8 parsed bytes throws and the catch logs it. That still reads correctly and needs no edit. The same overflow behaviour applies to the 6-byte gateway buffers and is untouched, since only identifiers change. I should also search the file for other misspellings of this same name pattern in other command blocks, in case more slipped in.

For testing, behaviour must be identical. A build confirms the rename is complete. If tests exist, or are added, they should cover the padding contract. A short hex string should produce a buffer that is zero-filled at the end. An input of exactly 6 or 8 bytes should copy through unchanged. Input longer than the buffer should throw and be caught and logged as before. Those expectations hold before and after the rename, which is the point.